Several packet deserializers read a leading boolean before decoding their fields and reject the packet with a FormatException when that boolean is true. The local that holds this boolean has a different name in different classes: isDefault in some, isMapRoot in others. Each name claims a meaning for the flag that the code does not establish. The one comment that explains isMapRoot as marking a map root does the same. I want one neutral name used everywhere, so readers are not misled about what the flag means and the classes read alike.

In each of these Deserialize methods, the code reads a native boolean first and throws FormatException when it is true. The same flag is then handed to every field reader. Some classes pass it as `state: isDefault == false ? true : false`. Others pass it as `!isMapRoot` to ReadValueInt32, ReadValueInt32Enum or ReadValueReference. Because a true flag has already thrown, that argument is always true in practice. Behaviour is not the problem. The problem is that "isDefault" and "isMapRoot" each state a meaning for the bit, and nothing in these methods supports either one. The two names also disagree with each other for what looks like the same construct.

I am renaming the local to leadingFlag everywhere. The name says only where the value sits in the stream. I am not simplifying the ternaries or replacing the argument with a literal true. That would be a separate cleanup, and keeping the expression makes it obvious the rename changes no semantics. Where a comment mentions the variable, I update it. This includes "isDefault is always false at this point" and the "!isMapRoot is always true…" note, which now says a true leading flag was rejected. The "default marker" comment in this class stays as it is, and the "map root" comment in the other file still needs a look.

This touches a number of generated-style serializer files, some tab-indented and some space-indented. Every use within each method has to be renamed together so that no stale identifier breaks the build. Tests can stay as they are. Existing round-trip deserialization tests should still pass, and a packet whose first bit is set should still raise FormatException.